In split-screen play, holding the right trigger after dropping a crate should zoom that player's view onto the falling crate. Instead the player's camera slot is put back to the chase camera every update, so the zoom never holds. Releasing the trigger should zoom back out smoothly before the chase camera returns.

In the per-player camera update, after cameraIndex is chosen (Chase2 for the second player, for example), the code always writes selectedCameras[player] into CameraManager.Instance.CurrentCameras[(int)cameraIndex]. Only after that does it check rightTriggers[player] and focusCallback and set up zoomDelegate. So any time zoomDelegate has been placed in that slot, the next update overwrites it with the chase camera, and the zoom cannot last or ease back out. The fix is to skip the write while the slot already holds zoomDelegate, so the zoom camera keeps the slot. I'm assuming the zoom camera hands the slot back itself once it has fully zoomed out. That still needs checking, because if it doesn't, this guard would leave the player stuck on the zoom view.

The test aims glider 0 backward, plays a few frames, and drops with A. It records the current chase camera and then holds the triggers. It asserts the slot is a ZoomCamera after 5 frames, and still a ZoomCamera one frame after release. Finally, within three seconds, the chase camera must be back in the slot.